In playUi.SetProgress, the local variable holding the progress bar's current fill fraction is named singleResult. The name says nothing about what the value means, which makes the bar's grow-only check harder to read. Give it a name that describes what it holds, with no change in behaviour.

SetProgress divides m_progressBar.sizeDelta.x by BAR_FULL_LENGTH to get how full the bar is now. It then tweens the width only when the requested progress is larger than that value, capping progress at 1. The comment above explains the grow-only rule: at width 190 (0.5), a progress of 0.4 is ignored. The local is called singleResult, which tells a reader nothing. They have to work it out from the division. Renaming it to filledFraction makes the comparison read as plain intent.

This is a rename only. The local is declared and read within the method, so nothing outside it depends on the name. I also update the comment, since it names the variable. The check, the clamp and the tween call stay the same, so there is no new edge case and no behaviour for a test to pin down. It only needs to compile.